In the routine that saves a SureREC/NXR recording template, the template object built from the dialog is held in a local called `info1`. It is used throughout: filling the fields, collecting schedules, sending the update or insert request, and writing the operation log. The name says nothing about what the object is, and the "1" hints at a second one that does not exist. Please give this local a descriptive name so the save path reads clearly. Behaviour must stay exactly the same, including what goes to the server and what is logged.

The save routine builds a new NXRSiteRecordingTemplateInfo from the dialog. It takes the name from textBoxName, the transmitter type from GetTxerType(), and the description from textBoxRemark. It copies the six on-event and on-motion frame-rate, frame-size and record-extension fields from the m_onEvent*/m_onMotion* members. It adds each non-empty entry of nxrSchedules to NXRScheduleList. In the editing branch it copies the ID from m_backupNXRSiteRecordingTemplateInfo and calls UpdateNXRRecordingTemplateInfo. It then sets m_isEdited and m_templEditedInfo and logs either the name or "old to new". Otherwise it calls InsertNXRRecordingTemplateInfo and logs an add. All of this goes through one local named `info1`, which is the only problem here.

The fix is a plain rename. I will call it `templateInfo`, because the object is the template being saved and the name sits well beside m_templEditedInfo and m_backupNXRSiteRecordingTemplateInfo. I considered names tied to the type, such as `nxrTemplate`, but the shorter name reads better in the long log lines. I also considered pulling the field assignments into a helper that builds the object, but that changes structure and is out of scope. The task is only to make the intent readable without moving anything.

Since this is only a rename, every use of `info1` in the method has to change together. That covers the field assignments, the schedule loop, the ID copy, both server calls, the assignment to m_templEditedInfo, the comparison with m_oldNXRName, and the three LogUserOperation calls. If I miss one, the build fails, so the compiler will catch any gaps. `info1` is a local, so nothing outside the method refers to it. I should still check that no other local or field in the method is already called `templateInfo`, to avoid a clash.

The edge cases stay as they are. Null or empty schedule strings are still skipped. The ID still comes from the backup record, so a rename still updates the same server record. m_isEdited and m_templEditedInfo are still set right after the request is sent, not when it is acknowledged. The rename log format is unchanged. I am not touching the comments, apart from checking that none of them mention `info1` by name.

Tests do not need to change. Any existing coverage of this dialog should still pass: the object sent to Update or Insert should have the same field values and schedule list, and the logged operation text should be the same. That includes the "old to new" string for a rename and the plain name otherwise. If there is a test that fakes m_ic, it should still see the same ID on update and no ID set on insert.